On Mono, the calendar of DateTimePicker2 on the start form lets a user click a day outside the picker's allowed range. The error that follows is caught by nothing, so the whole program dies. The program should instead show the error message to the user and keep running with the old date. Button15 should still end the program without showing any message.

Setting DateTimePicker2.Value past MaxDate throws, and nothing catches it. Under the VB application framework, an unhandled exception ends the program. I plan to handle the framework's UnhandledException event in the partial MyApplication class. The handler shows e.Exception.Message with MsgBox and sets e.ExitApplication to False. I prefer this to wrapping each picker event, because it covers every error that nothing else catches. That also means Button15's Me.Close may not reliably end the run, probably depending on how shutdown is configured and which forms are still open. So Button15 should call Application.Exit to stop the whole message loop.

The test has to run the real application loop, hrm.My.MyProject.Application.Run, because only there does the framework's handler apply. One timer sets the value to MaxDate plus one day. A later timer checks that the form is still alive and that the value is unchanged, then clicks Button15 to end the run. After that, exactly one message should have been captured, and it should mention MaxDate. I still need to confirm how the fixture captures MsgBox into messages. A second test pins down that Button15 disposes the form and shows no message.